The XSP Windows service code has built up clutter. It has using directives nothing needs, a `_webSites` field that is never read, and leftover locals in `GetApplicationsPaths`. It also has awkward names such as `root2` and the misspelled `fullFath`, and underscore-prefixed locals in the installer. I'd like this tidied so the code is easier to read and maintain, with no change in how the service behaves.

`GetApplicationsPaths` declares `apps` and `root` at the top and never uses either. Further down it reads the `--root` argument into a second variable, `root2`, because the name `root` is already taken. That leftover `root` is what forces the odd name. I'll drop both unused locals and call the argument variable `root`. Its scope is only the try block, so nothing else can see it. I'll also rename `fullFath` to `fullPath`. The logic stays the same: set `Environment.CurrentDirectory` from root when it is non-empty, then resolve each real path with `Path.GetFullPath` and add it to `www_roots`.

At class level, the `_webSites` field looks unused. The usings for `System.Configuration.Install`, X509 certificates and `InteropServices` look unused in this file too, so I'll remove them and let the compiler confirm nothing breaks. `System.Configuration` stays. In the installer class, I'll rename the locals `_processInstaller` and `_serviceInstaller` to plain camelCase. Those names belong to locals, not fields, and the display name, service name and description stay as they are. This is a pure refactor, so there is no new behaviour to test. I'll check that it builds without warnings about unused items, and that a relative application path given with `--root` still resolves to the same absolute directory.